The generated XML-comment OpenAPI transformers in this file cannot be reached from the application's startup code, so the API's OpenAPI document lacks the summaries and descriptions from XML comments. The host needs a single public call on OpenApiOptions that hooks up both the schema and the operation transformer.

The file in the Microsoft.AspNetCore.OpenApi.Generated namespace already holds XmlOpenApiSchemaTransformer and XmlOpenApiOperationTransformer, which the summary calls file-local. Code elsewhere cannot name them, so the new Program setup has no way to attach them inside AddOpenApi. I want an extension method on OpenApiOptions, AddXmlCommentTransformers, in a public static class in the same file and namespace. There it can see the file-local types, while the host only needs a using for the namespace. Making the transformers public would also work, but it would widen a generated surface that the code itself keeps file-scoped.

The method adds the schema transformer and then the operation transformer. It returns the options, so callers can chain further calls. The new host calls it before adding its own tag transformer. A test should check that the generated document carries XML summaries for both operations and schemas, and that the custom tags still appear.